On PCs set to a locale that uses a comma as the decimal separator, loading default PEQ values fails or gives wrong numbers. The Gain and Q defaults come from a data table written with dot decimals, and the Q combo items use dots too. Default EQ values should load and show the same on every system locale.

When this code resets a channel's PEQ bands, it reads Gain and Q from the table's defvalue column with float.Parse and no culture, so it uses the current culture. InitiEqControl already parses the same table with the invariant culture. On a comma-decimal locale, a value like "0.71" either throws a FormatException or comes out wrong, depending on the culture. I pass CultureInfo.InvariantCulture to both parses and change the comment so it no longer describes the mismatch. Making every read consistent is simpler than changing how the table stores its numbers.

The same pattern has to be fixed in the other place that fills PeqList Gain/Q from the table. It also has to be fixed in the EQ control, where Q is formatted with "0.00" for the combo lookup and cob_SlvQ text is parsed back. Those need the invariant culture on both sides, so that "0.71" still matches an item. The Type values go through Convert.ToByte and hold no decimals. Tests should run under de-DE and check that Gain/Q defaults come out unchanged and that the combo still matches 0.71.